Several local names in this viewer class describe something other than what they hold, which makes the code harder to read and review. In the font setup, a variable called hFont actually holds the previously selected font, and hf holds the new one. In rectangle selection, a vector called orig is really the rectangle's width and height. The transformation-matrix loader takes a StreamReader but calls it sw, as if it were a writer. I want these names to say what the values are, with no change in behaviour, in keeping with the same kind of naming cleanup happening elsewhere in the project.

In BuildFont the code creates a GDI font handle from an Arial Font with ToHfont and selects it into the device context. It keeps the return value of SelectObject, which is the font that was selected before, in a variable named hFont. Later it restores that handle and deletes hf. Read quickly, "hFont" suggests the font we made, and a maintainer could easily swap the restore and delete calls, selecting the wrong handle back or deleting a font the DC still owns. I'll name the two handles oldFont and newFont so the save, select, restore and delete order reads correctly. The order of the calls stays exactly as it is.

In SelectVertexByRect, min is the corner where the rectangle starts, and Max minus min is the extent, which feeds the width and height arguments of System.Drawing.Rectangle. Calling that extent "orig" suggests an origin, which is what min actually is. "size" matches how the value is used. In LoadTransformationMatrix the parameter is a StreamReader, so I'll rename it from sw to sr. It is a public method, but callers in C# pass it by position. Only code that uses the named argument "sw" would break, which is unlikely, but I'll search for it. The doc comment above the method doesn't mention the parameter name, so it needs no edit.

I considered broader changes, such as wrapping the font handle in a using block or tidying the parsing loop, but I'm keeping this purely to renames so it is trivially reviewable, like the other renames going in alongside it. Nothing about the logic changes, so there is no new edge case. A test can only confirm that behaviour is unchanged: font display lists still build, rectangle selection still picks the same vertices, and loading a 16-line matrix file fills currTransformation as before. Mostly, a clean compile is the check.